The date-range filter classes sit in different namespaces, so call sites in the Aktionen code and the reports spell out long, inconsistent qualifiers like Stamm.Filters or Personaleinsatzplaner.BOContainerT. Filters should be referenced the same short way everywhere, without changing which records are loaded.

When ModificationList is not empty, this block takes the earliest DateStart, the latest DateStop and the distinct employees. It then loads AllocationDays and AllocationHours through FilterBetweenDateEmployees, written with the Stamm.Filters prefix. The reports code reaches its sibling filters, FilterBetweenDate and FilterBetweenDateDepartments, through Personaleinsatzplaner.BOContainerT instead. The filters are probably being gathered into one namespace. Every long-form reference then becomes stale, so I make each one use the plain type name.

This file probably needs a using directive for wherever the filters end up. That still needs a look, as does any other caller with an old prefix. A plain name can clash if a second type of the same name can be reached from here. The compiler would report that as ambiguous, so I check that only one FilterBetweenDateEmployees is in scope. Behaviour must not change. The same start, end, involvedMitarbeiters and the two true flags are passed. A test should show that the days and hours loaded for a set of modifications are the same as before.